Clear out redundant casts and conversions in the Config helpers and the code around them. Examples are the string cast on UserTrueIP, ToString on a path that is already a string, and a temporary that is returned straight away. The noise hides intent. Behaviour must stay exactly the same.

In the Config class, Random() stores the result of (1000 + SecureNext(8999)).ToString() in a misspelled local, reslut, and returns it on the next line. The IP helper casts UserTrueIP to string before Split, but the value is already a string from ServerVariables. CurrentPageName() calls ToString() on CurrentExecutionFilePath, which is already a string. None of these steps changes the result, so I can return the expression directly and drop the cast and the ToString. In the IP helper the null and empty checks before Split stay as they are. The empty-string fallback after it also stays.

The same pattern shows up elsewhere. There are ToString calls on Request.FilePath and CurrentExecutionFilePath, and explicit (byte) casts on literal arguments to MD5 and AddCache. Dropping those casts is probably fine for a constant argument, but I'll check the overloads so that no different one gets picked. Some unused locals can go too. Tests should check that Random() still gives four digits from 1000 upward and that the IP split still takes the first forwarded entry, trimmed.